The method that copies calibration preview values into the Gm and Ss sliders uses misleading local names. The value found under context "Gm" is called `cpsCalibrationValue`, and the "Ss" one is called `counterCalibrationValue`. Anyone reading or changing this code has to work out which name maps to which slider, and that invites a wrong swap. The locals should be named after the channels they feed. Behaviour must stay exactly the same.

At present the method takes the first entry in `report.CalibrationValues` whose `Context` is "Gm" and calls it `cpsCalibrationValue`. It takes the first entry whose context is "Ss" and calls it `counterCalibrationValue`. It then writes each one's `ScaledValue.Value`, `Unit` and `ErrorText` into `GmSliderVm` and `SsSliderVm`, falling back to 0 or an empty string when the entry is missing. The names probably reflect an earlier idea of what the channels measured. They no longer match the context strings or the slider view models, so a reader can easily attach "counter" to the wrong slider.

The smallest fix is to rename the locals to `gmCalibrationValue` and `ssCalibrationValue`, so each one matches both its context literal and its target slider. I am choosing not to pull the lookup into a helper or put the context strings into constants. That is a bigger change than this confusion needs, and it could affect other code that uses the same literals, which I would need to look at first. Because the names are local to this method, nothing else has to change. The lookups, the null-conditional chains (including the mixed `ScaledValue.Unit` and `ScaledValue?.ErrorText` access) and the 0/empty fallbacks all stay as they are. Existing tests, if any cover this method, should pass unchanged. The useful checks are that a report holding only "Gm" fills the Gm slider and zeroes the Ss one, and the reverse.